The launcher picks its Chinese or English strings from the user's regional formatting settings, not their display language. Someone with a Chinese Windows UI but non-Chinese number/date formats gets English, and the reverse also happens. The language choice should follow the display language.

Right now InitLocalizedStrings, after filling lStrings, switches on CurrentThread.CurrentCulture.Name with exact, case-sensitive matches. It maps names like "zh-CN" and the other Chinese variants to simplified or traditional Chinese. Anything unlisted, bare "zh" included, stays "english". CurrentCulture is the formatting culture, though, so the wrong setting decides the language. The fix is to read CurrentUICulture.Name instead. That property is meant for exactly this choice. I keep the case labels and the fallback as they are, and I update the comment so it describes the UI culture.

The test that runs InitLocalizedStrings in a separate AppDomain currently sets and restores CurrentCulture. It has to set CurrentUICulture instead, both in InitUnderCulture and in the saved/restore around it. Otherwise it would not control what the code reads. Its InlineData cases, including "en-US" mapping to "english", should confirm that the UI culture alone drives localLang.